The Plexon event codes written when a script turns an output On or Off are off by one. Output 1 writes 51 and 101 instead of 50 and 100. This disagrees with the event names and the input codes, so recorded files mislabel which output changed.

Right now, when the check-code flag is off, the On/Off handler writes a Plexon event of outputNumber plus 50 for On or plus 100 for Off, cast to short. outputNumber is 1-based as the script names it. The event names and the input codes count from a zero-based line index, so output 1 should be 50. Every output event therefore lands one slot too high. The top output may even spill past its range into the next block of codes; that probably still needs a look against how many outputs exist.

The fix is to subtract one from outputNumber before adding the base. I'll do it right at the write site rather than change outputNumber itself, because the rest of the handler probably still uses the 1-based value to address the hardware line. The comment needs rewording to say the code is base plus line index. A test should run a script that turns output 1 on and off and check that events 50 and 100 are recorded.